The goods ratio screen fails to find the saved ratio for the current product, and it cannot check existing ratio records before saving a new one. The lookups by parent id in biz_GoodsBili need to return the right rows again so that saved ratios load and lock the fields, and the save checks work.

Today this form passes a bare predicate, "上级ID = " plus the current product's 商品ID, to biz_GoodsBili.Query_oByCond when it loads a saved ratio. It passes the same kind of bare predicate to Query_osByCond when it checks the existing ratio records before a save. The same conversion is being made in the sibling ratio forms, the supplier-append grid and the customer-tree lookup. Every one of them now starts the condition with " where ". That tells me the Query_*ByCond methods probably append the condition text straight after the table name. So a bare "上级ID = …" gives malformed SQL or no rows, and the null checks quietly treat it as "no saved ratio".

I could make the biz layer add WHERE itself. But the other callers are being changed to send " where …", so I keep to that convention and prefix both calls here. The leading space matters because the fragment is concatenated. The ID is a number, so no quoting is needed. A test should save a ratio under a parent and confirm that reopening the form finds it and locks the ratio and sub-product fields, and that the save-time check sees the existing records.